Opening the pause menu does not actually pause the game. The player keeps moving behind the menu until play resumes, so pausing does not protect against losses. Pausing should freeze gameplay, and closing the menu should let it continue. A regression test should cover this.

In SimpleGUI's pause branch the code hides the level geometry, disables the joystick and draws the pause background, but it sets Time.timeScale to 1, so the simulation keeps running while the menu is up. The fix is to set it to 0 there. The resume path should restore the scale to 1, and that still needs a look. A related gap: when resuming, AudioListener.volume is forced to 1 even if the player has both MusicOn and SoundOn set to "False". I plan to keep it at 0 in that case so the player's audio choice survives a pause.

The test loads a level with "False", touches to start moving, and presses Escape to pause. After one frame it records the player's x. It waits a second and asserts x is unchanged to three decimals. It then presses Escape again, waits, and expects x to have advanced by more than 1. Both halves of the cycle are pinned: pause freezes the game and resume restores it.